The dispatch entry screen has no test that its dispatch date control shows dates as day/month/year, or that the chosen date, say tomorrow, is what gets saved on the dispatch. We want this covered so that any date handling regression there is caught.

The dispatch tests cover things like the pallet tab but not the date itself. I want a UI test that opens the dispatch form for a fresh DispatchScenario and sets dtpDispatch to tomorrow. It checks that the picker's text reads dd/MM/yyyy, so the custom format is pinned. It then picks the scenario's depot in cboDepot and clicks btnSaveLorry. After the UI run, it reads DispatchDate from PM_Dispatch by the scenario's LocationID and compares it with tomorrow.

I use tomorrow and not today so that a save which quietly falls back to the current date would still fail. The depot has to be selected, probably because the save checks for one. Comparing with DateTime.Today assumes the stored value has no time part. If the picker carries the time of day through, the check will fail, and that needs a look. The lookup by LocationID assumes the scenario has only one dispatch row.